The CLI test runner looks for the built program under a folder named "001_TorritixRALTARIOCLI", but the project folder is now plain "Torritix.RALTARIO.CLI". The scan, apply, configure and driver-install CLI tests must find the built dll again. Leftover job codes (C3–C6) in test summaries should also go.

ScanCliTests starts the command-line program by building a path from _root, a project folder name, "bin", the configuration name taken from _output.Parent.Name, "net10.0" and Torritix.RALTARIO.CLI.dll, then passing that to the process start info. The folder part is still hard-coded as "001_TorritixRALTARIOCLI". Since the project folder is now named Torritix.RALTARIO.CLI, matching its assembly, the path probably points at nothing and every run through this runner would fail to start. Only the folder segment needs to change; the configuration and framework parts already follow the test build. I could look for the dll more loosely, but a fixed path fails loudly and stays easy to read.

ConfigureCliTests uses ScanCliTests' runner, so it is fixed by the same change. I still need to check whether ApplyCliTests and DriverInstallCliTests build this path on their own. The "job C3" style notes are out-of-date tracking labels, so I am dropping them from all four test summaries. Running the existing CLI tests is enough to confirm the fix.